The word-loading code in TresPistas.Classes is cluttered with fully qualified type names that the file's imports already cover, and with redundant parentheses around simple expressions. It should read cleanly so it is easier to maintain, and its behaviour must stay exactly the same.

In LoadWords, Preguntas is created with the fully qualified System.Collections.Generic.Dictionary type while List is already written unqualified. The reader is declared and built with System.IO.StringReader. The opcionA and opcionB assignments wrap cols[3].ToUpper() and cols[4].ToUpper() in parentheses that do nothing. None of this is a bug. It is just noise. I am doing the same tidy-up across the project: dropping redundant namespace prefixes, extra parentheses and dead temporaries.

I shorten to Dictionary and StringReader rather than adding aliases. List already resolves unqualified, so the generic collections namespace is probably imported. I still need to check that System.IO is imported here too, or add it. I also need to make sure no other type named StringReader or Dictionary is in scope. Parsing, upper-casing and the ContainsKey logic stay as they are. A test that loads a small CSV and checks the categories, subcategories and options in Preguntas before and after the tidy-up should give identical results.